When a push or pull confirmation is meant to wait indefinitely, the code sets the transfer timeout to a bare -1. A reader has to know that -1 means "no timeout". The intent should be explicit in both confirm paths without changing behavior.

In both the ConfirmPush and ConfirmPull paths, when isInfiniteTimeOut is true, the code assigns -1 to transfer.Timeout before calling the service. The value works because the web service proxy's Timeout treats -1 as infinite. But the literal hides that meaning and looks like a possible sentinel or mistake. System.Threading.Timeout.Infinite is the framework's named constant for the same value. Using it documents the intent with no behavioral change, and it is clearer than adding a local constant or a comment.

Both occurrences should change together so the two confirm methods stay consistent. Nothing else depends on the literal here. The URL assignment and the arguments passed to ConfirmPush and ConfirmPull stay exactly as they are. A test should pin down that when isInfiniteTimeOut is set, the proxy's Timeout equals Timeout.Infinite, which is -1. It should also check that otherwise the default timeout is left untouched.